Under Mono, a control docked to the left or right of the main window keeps resizing back and forth. The query input's Resize handler sets its Size, layout changes it again, and the cycle continues. The control should settle at a stable size, with docking deciding the height and only the requested width taking effect.

This control has a constructor that takes pstrDBFilePash. When the query input's Resize handler assigns Size to it, Mono applies both width and height. But a control docked Left or Right gets its height from the docking layout. So the explicit height fights the layout, and each one triggers the other, which gives the alternating size changes. I could change the Resize handler to set only Width. That only fixes the one caller, though, and any other code that sets Size would bring the loop back.

Instead I override SetBoundsCore. When Dock is Left or Right and the specified flags include Height, I replace the incoming height with the current Height and pass everything else to base unchanged. Width and position still go through. Other dock styles, and calls that do not specify height, behave as before. A test should dock the control left, set a Size with a different height, and check that the height stays while the width changes.